The salary and other-income entry windows lose track of unsaved work. Data brought in by an import, or by filling a range of cells, can be saved without running the tax calculation first. Changing the month silently throws away unsaved rows. Deleting a selection that includes blank filler rows miscounts the rows. A second import reports more rows than it actually brought in. A declare-log load that fails partway can leave the old log damaged. Every edit should count as a change, users should be warned before work is discarded, and a failed load should leave the old data intact.

In the salary window, ImportSalaryData and the range fill write straight into the grid without touching DataChanged. Save only refuses state 1, so imported figures can be saved untaxed. The guard in ImportSalaryData also tests clSalary.Rows.Count == 1. The grid is padded with filler rows, so that count probably never drops to just the header. Checking realCount expresses "only the header row" correctly. I'll set DataChanged = 1 when a matching import row is written and when the range dialog comes back with Input set.

The month picker's handler reloads payers as soon as the value changes and never consults DataChanged. I want it to ask "数据已被修改，您是否要放弃修改的内容？" whenever DataChanged is above 0. If the user says No, the handler has to restore the picker. For that I keep a LoadedMonth field recording the month the grid actually holds, then set it back with Init raised so the handler doesn't reload again. I prefer this to cancelling earlier because the picker offers no cancellable changing event, and restoring the value is the only hook available. The other-income window needs the same guard, with LoadedMonth set by LoadData.

In the other-income window, several things are off. Adding payers leaves DataChanged untouched, so I'll set it to 1 there. Deletion walks the selection backwards and decrements realCount for every selected row, including filler rows at or past realCount. Those filler rows should be skipped. A real deletion should move a clean grid to state 2: the remaining rows keep their results, so Save can still run, but closing warns. The import message probably reports realCount rather than the rows just added, so I'll capture the starting count before the import begins. I'll also dispose the payer picker after use.

There are edge cases to cover. An import that fails on an unknown item ("导入数据出错！") must not leave the window so dirty or half-loaded that a month change can't reload it. Answering Yes to the prompt should reload, and realCount should come back to 1. The month-cycling test now meets the prompt when it moves off an unsaved February calculation, so it must answer Yes and expect exactly one prompt for that step. In the declare-log loader, a file whose second month has an unreadable date fails with "数据保存失败！". I still need to check whether the earlier month's rows are committed before the failure. The old WebSend_List contents must survive, which probably means one transaction around the whole load.

The tests should pin down the following. In the salary window, both an import and a range fill make Save answer "数据已被修改，请先进行运算再保存！", and closing afterwards needs a Yes. In the other-income window, saving right after an import is refused. Deleting 张三 together with a filler row leaves 李四 and a realCount of 2. Closing then warns, and Save writes only 0002 to other_tax_put_list. A second import reports one row, and a declined month change keeps 2008-03 and realCount 3. After a failed import, accepting the month change reloads to a realCount of 1.

For the declare loader, the test feeds a file whose second month carries "不是日期" and checks that WebSend_List still reads 2007-12:99. The tests for the tax-item list, the report chooser and the export ordering change alongside this work. They belong to separate fixes, so I'll keep them consistent with this change but won't fold their logic into these windows.